The text-editing form in AldaVio no longer compiles against the current VectorDraw library. The enum members it uses for horizontal and vertical text justification (Left, Center, Right, Fit, Top, Middle, Base, Bottom on VdConstHorJust and VdConstVerJust) have been renamed in the library. Because of this, the project fails to build. Please bring the form in line with the library's current justification names. The behaviour must stay the same: loading a text still checks the matching alignment buttons, and applying the form still writes the chosen justification back to the text.

The form does two things with justification. When it loads a text, it switches on mText.HorJustify and mText.VerJustify and checks the matching toolbar item. For horizontal that is one of the ToggleParagraphAlignment*Item entries, and for vertical it is one of barChkTop, barChkMiddle, barChkBase or barChkBottom. When it applies its values to a text, it runs a set of independent if-statements that assign text.HorJustify and text.VerJustify from whichever items are checked.

Both directions use the short member names Left, Center, Right, Fit and Top, Middle, Base, Bottom. The library's enums now use prefixed names instead. The cause is just the renaming, so my fix is to swap in the new names one for one. I don't want to change any logic. The horizontal mapping is VdTextHorLeft, VdTextHorCenter, VdTextHorRight and VdTextHorFit. The vertical mapping is VdTextVerTop, VdTextVerCen, VdTextVerBaseLine and VdTextVerBottom.

Two of these need care. Middle becomes VdTextVerCen, not a name containing "Middle". Base becomes VdTextVerBaseLine. A careless search-and-replace could pick the wrong member for either of them, so I'll check each against the enum definition.

I could add a translation layer or an alias of my own so the old names keep working. That would only hide the library's vocabulary and add code nobody needs. The switch statements and if-chains already express the mapping directly, so renaming the constants in place is the smallest change that is correct.

I also want to keep the current behaviour exactly as it is, including the quirks. The existing comment explains that when several alignment items are checked, the last matching assignment wins. If none is checked, the justification copied from the current text stays. The vertical checks run in the order Middle, Bottom, Top, Base, so Base wins if several are checked. I'll leave that order untouched.

The switches have no default branch. Any justification value outside the four per axis, which the library probably has (for example aligned or left-bottom variants), will still leave every button unchecked. That is unchanged. The toolbar has no button for those values, so nothing new is needed here.

The same rename probably affects other places in the project that reference VdConstHorJust or VdConstVerJust, and the build will list them. Each one needs the same careful mapping, especially the Middle and Base cases.

For testing, I'd like a round-trip check on each axis. Set a text's HorJustify to each of the four values, load it into the form, and assert that the right toggle is checked. Then apply the form and assert that the same enum value comes back. I'd do the same for the four vertical values. One case should assert that an unchecked state keeps the original justification, and one should assert that checking both Top and Base yields VdTextVerBaseLine. That pins down the last-assignment-wins ordering.